On modern .NET the websocket client never connects, sends or closes: websocket-sharp's asynchronous calls (connect, send, close) rely on delegate BeginInvoke, which the runtime does not support. Connecting, sending and closing should work on .NET without blocking the caller on connect or close.

The client now calls socket.ConnectAsync() after wiring OnMessage, socket.SendAsync(_msg, …) with an empty callback inside the send path, and socket.CloseAsync() inside a try/catch. websocket-sharp builds all three on delegate BeginInvoke, which .NET does not support, so each of these calls fails rather than doing the work. Swapping to another library would be a much larger change. Instead I can use the synchronous Connect, Send and Close and supply the asynchrony myself. Connect and Close can block, so I'll run them with Task.Run to keep the caller from waiting. Send I'll call directly, since the method returns true right after it anyway. The existing comment there talks about a callback whose outcome is ignored, so it probably needs rewording once no callback is passed.

There are edge cases. Exceptions thrown inside the Task.Run for Close are no longer caught by the surrounding catch. A failed Connect is unobserved too, though websocket-sharp probably reports it through its OnError event, which still needs a look. A synchronous Send now blocks the sending thread. A test should check that connect, a send and close all complete on .NET without any exception about BeginInvoke.